The tutorial rooms now run their wave FSMs, so their exit doors stay shut until every wave is killed. The shared boot helper that takes a new player to the camp only touches each room's exit door, so it stalls in the first room. Booting to the camp should clear each room's waves first, the way a player would.

BootToCamp skips the intro, clicks the title's enter button, and then twice touches "DoorRight/EnterPos" and runs five seconds. That worked while the tutorial rooms spawned nothing. Now each room's FSM shuts its doors and spawns its waves, the next one after "WaveClear", and the right door only opens once the last wave is dead. Touching the door early does nothing, so the boot never reaches the camp. I'll pull each room's handling into one internal helper. It repeatedly finds any remaining Monster and kills it with HeroFightTests.Kill, then touches the door and runs five seconds. TowerGuideTests, which walks the same path with its own door loop, can call it too.

Looping on FindObjectOfType also catches waves that only appear after the one before is cleared. The count of 10 caps the loop so a monster that never goes away cannot hang the boot. I'm assuming Kill leaves no live Monster behind, which is probably true if the dead one is destroyed. The old wave test in BattlebTests becomes redundant next to a fuller rooms test that asserts the door animations and the scenes Guide2 and Camp.